Some VISCA packets built by the camera driver are malformed. Power commands send 1 and 0 as the final byte, and cameras expect 0x02 for on and 0x03 for off. The camera-info inquiry skips the normal packet setup and writes its own terminator, so its bytes land at the wrong place and can end up with a stray 0xff. The iris reset uses the iris value command byte where it should use the iris command. Every one of these packets should match the VISCA protocol so that cameras actually respond.

PreparePowerPacket writes 0x01, 0x04, VISCA_POWER, and then 1 for State.On or 0 for anything else. In VISCA the power parameter is 0x02 for on and 0x03 for off, so the current bytes are invalid. I'm changing only the ternary to 0x02 and 0x03 and keeping the rule that any state other than On counts as off. The summary comment also needs the new values.

PrepareCameraInfoPacket creates a VISCAPacket but never calls InitPacket, and it appends 0xff itself. Its own comment says its bytes go wherever the packet's default Length points. Every other builder calls InitPacket, and the trailing 0xff is probably added elsewhere when the packet is finished. I could keep this builder's special handling and just fix the offset. It is cleaner to call InitPacket like the rest and drop the manual 0xff, so the terminator is handled the same way for every packet. If I kept the manual 0xff, the terminator would likely appear twice. I still need to confirm where the terminator is written, because that is what makes dropping it correct. The builder still does not set Command, and the comment should say only that.

In the iris reset builder, the command byte is VISCA_IRIS_VALUE, followed by VISCA_RESET with no nibble data. A reset belongs to the plain iris command, so I'm switching it to VISCA_IRIS and updating the inline comment to match. Tests should check the exact byte sequence for power on and for a non-On state. For camera info, a test should confirm the inquiry bytes begin after the InitPacket header and end with exactly one 0xff. For iris reset, it should confirm the VISCA_IRIS byte comes before VISCA_RESET.